The file and print menu items (データ読込, データ保存, ページ設定, 印刷プレビュー, 印刷) do nothing when chosen, and the code behind them does not behave correctly under Mono. Margins drift every time the page setup dialog is opened and confirmed. The printed grid lands at the wrong scale next to its text. The puzzle canvas's graphics can be destroyed partway through a print job. The bottom row of buttons can also be cut off by the status bar. All five features should work end to end on Mono, and the window should always show its controls in full.

The menu handlers are empty today, so the import, export, page setup and print code has never been reached from the UI. Wiring them up to ImportData, ExportData, OnSetPage and OnPrint(0/1) exposes several problems in that code. The margin handling assumes the Windows metric-region behaviour. OnSetPage turns the stored hundredths of an inch into tenths of a millimetre rounded to whole millimetres before giving them to the dialog. OnPrint divides by 2.54 on the way back. On Mono the PageSetupDialog takes and returns hundredths of an inch. So every trip through the dialog rescales the margins, and every print shrinks them. The fix is to pass leftMargin, rightMargin, topMargin and bottomMargin straight through in both places, with no conversion. That also removes the rounding loss, so a round trip through the dialog leaves the values unchanged.

DrawCanvas ends by disposing the Graphics it was given. In the PrintPage handler that Graphics is e.Graphics, which belongs to the print controller. The existing comment treats "nothing may be drawn after this call" as a rule, but disposing a graphics object you don't own is wrong in itself. It could break the controller when it finishes the page. I'll drop the Dispose from DrawCanvas and let whoever creates a Graphics dispose it. I still need to check each caller that makes its own Graphics, such as on-screen drawing, and make sure it disposes it.

The print output is scaled inconsistently. libgdiplus renders text on a printer in points no matter what PageUnit is set, while the lines and dots follow the current unit. The drawing origin po is already worked out in points (margin × 72/100). So on a real print job I set gr.PageUnit to GraphicsUnit.Point to make the lines and dots match the text. The preview draws correctly with the default unit, so I only switch units when the sender's PrintController reports IsPreview as false. Checking the controller seems better than passing another flag through, because the same PrintPage handler serves both paths.

The layout code places the button row but relies on nothing to keep the form tall enough. Once AutoSize is not used, button[3] can end up under the status strip. After positioning the buttons, I'll grow ClientSize.Height to button[3].Bottom plus statusStrip1.Height, but only when it is currently smaller. That way a window the user has made larger is never shrunk.

Tests should drive the menus through Mono's own dialogs. They should check four things. A saved file is gzip-compressed Shift_JIS text in the expected "#SlitherLink Data(WxH)#" format, and loading it shows the same clues. Confirming page setup without edits leaves the margins exactly as they were. Preview and print both finish against a stub printer without an exception from a disposed Graphics. Quitting with unsaved data offers to save. The test driver needs to queue answers for nested modal dialogs, because a confirmation dialog can open a file dialog in turn.